Enemies following a path stutter near waypoints. On the frame they reach one, they still steer toward it, and they advance only one waypoint per frame even when several are already within reach. They should always head for the next unreached waypoint and stop cleanly at the end.

Right now the steering method takes the XZ vector to `path.vectorPath[currentWaypoint]`. If that vector is shorter than `nextWaypointDistance`, it bumps `currentWaypoint` and may set `TargetReached`, but it still returns the old vector. So for one frame the enemy moves toward a point it has already reached, which can overshoot or wobble. A tightly spaced cluster of waypoints also costs one frame per point. On the final point, it returns a nonzero velocity in the same frame it marks the target reached.

I'll advance `currentWaypoint` in a loop past every waypoint within `nextWaypointDistance` before doing anything else. Then one bounds check handles the end of the path: it sets `TargetReached` and returns zero. Otherwise the enemy steers at the first waypoint still out of reach. A test should check that clustered waypoints are skipped in a single call, and that finishing the path yields zero velocity with `TargetReached` set. Separately, `ObjectiveChargerEnemyAI` should repath against the objective's position rather than the player's.